In the component-type dialog, choosing Flat, Scenery or Sprite and confirming with an empty image width or height box crashes it with a FormatException. The boxes only get text once an option is chosen, so an empty box is reachable. The dialog should not throw. It should treat the input as incomplete and stay open so the user can fill in the size.

Right now the FLAT/SCENERY case and the SPRITE case both call Convert.ToInt32 on edtImageSizeX.Text and edtImageSizeY.Text with no check. An empty string throws FormatException, and the existing comment even says so. Non-empty input is already limited by MaxLength 3 and the numeric filter, so the empty case is the only one that breaks parsing. I'll check both lengths before converting. If either is zero, I'll set m_nSelection to CComponent.EType.UNKOWN and return early, so m_szImage and the other fields aren't touched. I'm assuming the caller reads UNKOWN as "no valid choice" and keeps the dialog open, which I still need to confirm where m_nSelection is consumed. I'd rather do this than wrap the parse in try/catch, because empty is a known, expected state and not an exception.

The same guard goes into both cases, and the comment should be updated to describe the new behaviour. Tests should cover an empty X, an empty Y and both empty for each type, checking that nothing throws and the selection comes back as UNKOWN. Valid sizes should still fill m_szImage as before.